The publication tag sources in Valdaza.Kernel.Tags.Publications.Bd, plus many other tag files, carry using directives for namespaces they never reference. These make it harder to see real dependencies and add compiler noise. The files should import only the namespaces they actually use, with no change in behaviour.

This file sits in the Valdaza.Kernel.Tags.Publications.Bd namespace. It imports Valdera.Kernel.Date and Valdera.Kernel.Debug, and also Valdaza.Kernel.Core.Collections, Core.Debug and Core.Interface. As far as I can tell, nothing in the file resolves a type through these five. They probably remain from earlier code or from templates copied between the sibling publication tags. The sibling files share the same header and the same leftovers, and each also has a stale Core.Repository import, so I am cleaning the whole group together rather than one file at a time. The other directives stay as they are, including Valdera.Kernel.Collections, Core.Render, Core.Resource and Core.Server.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Removing the import would then fail to compile, or in rare cases bind to a different overload. Using directives have no runtime effect, so no new test is needed. What must hold is that the solution builds cleanly and the existing tag tests still pass.